In offline play, the bounce poker table never gets an answer when the client asks for a table refresh or for a player's details. The client is left without the table state or the info panel. These replies should reach the client the same way the other offline replies do.

In the refresh branch, the code builds the reply with gi.getRefreshTable and passes its bytes to player.SendUpdatePeersNotification. The player-info branch does the same with the built responseJson. In both cases the return value is ignored. Since the fix is to route that value through clientListner, SendUpdatePeersNotification probably only produces the outgoing message and does not deliver it. So nothing reaches the client. I will pass the result to clientListner, as the other offline replies presumably already do. I could make SendUpdatePeersNotification deliver the message itself, but that would change its contract for every caller. The other offline server has the same two dropped calls and gets the same fix.

Order matters in the refresh branch. The refresh reply has to go out before the RequestTimeLeft check, which asks the client again for the current seat's action. Wrapping the call in place keeps that order.

A test should drive the console start end to end. It goes offline, picks an avatar, opens the stakes screen, then sits at "poker 0" and expects "[table] start_game", followed by "leave". That test needs Program.BuildScene and Commands to be public.